Today the company editor does nothing useful unless it is started with /install. Run any other way, it exits without showing a window or writing a log. Users need to open the editor directly, outside the installer, to see and maintain every top level directory and its companies. It should also log to the same file beside the exe as the install path does.

Main currently checks args for INSTALL_SWITCH, ignoring case. Only in that branch does it open CompanyEditor.log beside the exe (the assembly location with a .log extension, opened for append), build a SingleCompanyModel, call Initialize and run App with a SingleCompanyWindow. Without the switch the method falls straight through, so a plain launch is a silent no-op. I want a non-install launch to load Companies.xml through MultiCompanyModel.Initialize and show MultiCompanyWindow. That window binds to the model, runs its Add, Delete and Save commands, and asks about unsaved changes on close.

I'll move the log file name and the StreamWriter using block out of the branch so both modes share one logger and write the same way. The switch test then only chooses which model and window to build. I'm keeping two separate branches rather than trying to abstract over the models, since they differ in type and in what Initialize does. The file header comment needs to describe the new mode. A test should pin down that a launch without /install still appends to the .log file and takes the multi-company path, and that /install, in any case, still reaches the single-company path.